The code that builds the pack summary from the grid row and the payer data contains casts that do nothing. NumberPack is cast to long before being stored in PackNum and PU6PackId, and the running payment, contribution-sum and contribution totals are reset with an explicit decimal cast on zero. The casts clutter the code and probably draw redundant-cast warnings from the IDE or analyzers. The code should read cleanly with these casts gone. The stored pack numbers and the computed totals must not change.

Right now PackNum and PU6PackId both get (long)(packDgvDTO.NumberPack ?? 0). The totals paymentSumSumm, contributionSumSumm and contributionSumm are set to (decimal)0 when the matching pu6DTO field holds a value and the total is still null. This gives each total a starting zero before anything is added to it. The casts are probably only noise. NumberPack is likely already a nullable long, or a narrower integer type that widens to long on its own. The totals are likely decimal or nullable decimal, so a plain int literal 0 converts to decimal by itself.

The one real risk is the type of the totals. If any of them is declared as object, or as anything other than decimal, then dropping the cast would store a boxed int. BaseDTO.IsNullValue and the later additions might then behave differently. I need to check their declarations before I go ahead. NumberPack needs the same check. If it were decimal or double, the long cast would be doing a real narrowing, and removing it would not compile. That failure would show up at once rather than slip through quietly. The lines that assign Year and Quarter already use ?? 0 with no cast, so the new form matches them.

I am only touching these five assignments. The conditions that check IsNullValue stay as they are, so the code still gives a starting zero only when the source value is present. No other file needs to change. A test should build a pack from a row with NumberPack set and confirm PackNum and PU6PackId equal it. It should also confirm both fields are 0 when NumberPack is null. A third check should verify the three totals come out as decimal sums when some rows have null amounts.